InfoWindow scatters magic values that other code also depends on. The recovery-session id "local-unlock" is written out in several places, the disconnect cutoff of 5000 ms is written out in two, and the seat-move pending reason is checked as a bare 2. If any of these changes elsewhere, this window quietly drifts out of step. It should refer to the shared definitions so that the meaning stays the same everywhere, with no change in behaviour.

Right now InfoWindow compares session ids against the literal "local-unlock" in the id-adoption check and in the logout path, which skips the server end call for recovery sessions. It decides connectivity with sinceSyncMs < 5000L in updateConnection, and it takes the offline-end branch in the session-end path when ServerClock.sinceLastSyncMs() >= 5000L. It also bails out of the seat-move handling unless pendingReason != 2 is false. These values are probably defined centrally: UnlockOpen.sessionId for the recovery session, SessionCalc.warnDisconnectMs for the disconnect warning, and PendingReason.SeatMove. I'll point each check at those names instead of restating the literals.

I keep the comparison operators exactly as they are, strict less-than for "connected" and greater-or-equal for "offline end", so the two stay complementary at the boundary. I still need to confirm that warnDisconnectMs is really 5000, that sessionId is "local-unlock", and that PendingReason.SeatMove compares cleanly with pendingReason's type. If pendingReason is an int and PendingReason is an enum, I'll need a cast or a change of type. A nearby cleanup drops a redundant byte cast in Client.getSeatBlock. A test should cover three things: the connection dot flips exactly at the threshold, recovery sessions still go straight to login, and only seat-move pending reasons proceed.